Two faults need fixing and pinning down with tests. When a game cannot be saved, for example because the chosen folder does not exist, the player gets no message and their current game is quietly thrown away and replaced with a blank one. Separately, one click on a number push button seems to count as two selections. A failed save should leave the game exactly as it was and show a "Soduku Pro Error" box. One click on a push button should report one selection.

The save handler in the main form catches any exception and assigns a fresh SodukuGame, so a write failure costs the player their puzzle and elapsed time without any explanation. I could try to restore the previous game in the catch, but nothing needs restoring, because the game object is never changed by a failed write. So I drop the reset and show a hand-icon MessageBox titled "Soduku Pro Error", the same caption the failed-load path already uses. On the push-button side, BasicCell_Click raises OnCellClick for every cell type, yet a push button has already raised it on mouse down. I will skip the click-time raise when the cell type is PushButton. SodukuButtons.ButtonSelected probably fires from OnCellClick, which would explain the double count.

In the tests, the pick test subscribes to ButtonSelected with a counter before picking "5" and asserts it reaches exactly 1. Counting events is what catches a duplicate raise. Checking the pushed value would not, since pushing twice gives the same state. In the save/load test I point saveFileDialog.FileName at a path inside a folder that does not exist under the temp directory. That should make the stream constructor fail and land in the catch.

The modal helper must answer both the "Save" dialog and the "OK" on the error box. The last box's caption should be "Soduku Pro Error", the puzzle should still match what was just loaded, and the duration should remain 42 seconds. Because the new block reuses the list of boxes, I declare it once at the earlier load and reassign it afterwards, including in the existing corrupt-file load check that follows.